In AutoFilteredComboBox, a few local variables have names that say nothing about what they hold. In the placeholder property callback the cast control is called `obj`. In the keyboard-navigation code the two row containers are called `comboBoxItem1` and `comboBoxItem2`, though one is the row losing its highlight and the other is the row gaining it. A reader has to trace the logic to tell them apart, which makes the highlight handling easy to misread or break. Please give these locals descriptive names. Behaviour must not change.

UpdatePlaceHolderProperty casts the sender to AutoFilteredComboBox and returns early if the cast yields null or the new value is null. When EditableTextBox exists, it writes the placeholder text between SilenceEvents and UnSilenceEvents, so the write is not taken as a filter. The cast result is named `obj`, which hides the fact that it is already the typed control, so I will call it `comboBox`. In the navigation block, the first container comes from ItemContainerGenerator.ContainerFromIndex(_currentItemIndex) before the index moves. It applies only when _currentItemIndex is greater than -1, differs from SelectedIndex and is below Items.Count, and it gets _rowBackground and a transparent border. That is the previously highlighted row, so `previousItem` fits. The second container is fetched after the index is adjusted and clamped to Items.Count - 1. It gets _rowSelectedBackground, _rowSelectedBorderBrush and BringIntoView, so `highlightedItem` fits.

This is purely a rename of locals. I am not extracting a helper for the two background/border assignments, even though the pattern repeats. That would change structure in a change meant to be behaviour-neutral, and the two branches differ anyway: the second calls BringIntoView and the first does not. All locals stay within their methods, so nothing else in the project refers to them. The null checks on containers stay as they are, since containers can be missing for virtualized rows.

No new test is really needed. The existing behaviour worth keeping pinned, if there are tests, is this. Setting the placeholder before the template is applied does not throw. Setting it afterwards updates EditableTextBox without triggering filtering. Arrow navigation restores the old row's background and highlights and scrolls to the new one. Building the project confirms that every use of the old names was updated.